When saving a load search fails, the app hides the loading page and returns without telling the driver anything. This happens, for example, when the search parameters are missing or a coordinate is stored as the wrong numeric type. The driver is left unsure whether the search was saved. A failed save should show an error alert so they know to try again.

The save method builds a SavedSearchLoadFilter from SearchModel.LoadSearchQueryParameters. Two things can throw inside it. The first access throws if SearchModel or its dictionary is null. The (double) unboxing casts on values like PICKUP_LAT throw InvalidCastException when the boxed value is an int or float. Every one of these failures lands in the outer catch (Exception), which only calls HideLoadingPage. The save dies silently, and the comments in the method describe exactly that. I want the catch to keep hiding the loading page and then await App.Current.MainPage.DisplayAlert with ERROR_TITLE and SERVER_ERROR_MESSAGE and an "OK" button. That gives one generic alert for every failure path. The alternative is handling each cast or null check separately, which would spread error handling across the whole method.

The method must already be async for the await to work; I'd check that. The alert has to come after HideLoadingPage so it isn't hidden behind the overlay. The comments at the null-access and unboxing-cast sites should now say the save ends with an alert. A test should make the save throw, for instance with a boxed int for PICKUP_LAT. It should then check that the loading page is hidden and that the error alert appears once.